When a character gets near another player, the "connect" visual effect is always toggled and moved. In levels that provide no connect-effect prefab, the effect object is never created, so this update throws null reference errors. The proximity logic should keep working in every level type, showing the effect only when it exists and otherwise staying silent.

The existing comment states the situation plainly. m_connectEffect is only created in Start when an endless or mission level supplies its prefab, yet the proximity loop uses it unconditionally. It runs only when LevelInfo.Active exists and there is more than one entry in m_currentCharObjects. Once a nearby target player is found it calls SetActive, sets m_connectAnim's wrapMode, and calls Play on the first connect. It then sets the effect's position every frame. When no target is near and m_isConnected is true, it calls Stop and SetActive(false). In any other level the field is null, so each of those calls fails. I am not sure m_connectAnim is always present when the effect is, so I am treating the two independently.

I could return early from the whole block when the effect is missing. I won't, because isNearTargetPlayer and m_isConnected are still being tracked, and the loop body past the effect handling probably does other proximity work that must keep running. So I will guard only the effect and animation calls. I will leave m_isConnected updating the same way regardless of the effect. I will also update the comment so it describes the checks instead of warning about their absence. A test should run the proximity update with m_connectEffect null, and with the effect set but m_connectAnim null. It should assert there are no exceptions and that connecting and disconnecting still flip m_isConnected.